When an AdMob rewarded video closes, the player gets the money or energy reward whether or not they watched it to the end, so closing an ad early still pays out. Also, once one AdMob rewarded video has been shown, no new one seems to be requested, so later requests keep falling back to Chartboost. AdMob rewards should be paid only when AdMob reports the video was watched through. After each AdMob video closes, the next one should load so AdMob stays available. This protects the reward economy and keeps ad inventory usable.

Today HandleOnRewardedVideoAdClosed does two things. It clears Google_IsRewardedVideoAdReady, and then it pays out based on RewardedVideoFor, either money or AddUserEnergy("AdMob"). Nothing checks whether the user finished the video, so a close is treated as a completed view. Nothing in the close path asks AdMob for another video either. The ready flag is probably only set again in HandleOnRewardedVideoLoaded, and the only LoadRewardedVideo call I can point to is the one made at subscription time. So after the first AdMob view, requests likely go to Chartboost for good.

AndroidAdMobController exposes an OnRewarded event, and that event is the signal for a finished view. I want to record it in a new bool field and check that field on close, not pay out directly from the OnRewarded handler. The reason is that RewardedVideoFor is already consumed in the close handler, and paying at close keeps the reward timing the same as it is now. On close I first clear the ready flag and call LoadRewardedVideo, and only then check the reward flag. That way the reload happens even when the user skipped the ad. If the flag is unset I return early. If it is set I reset it before paying, so a stale flag can't pay a later skipped video. The subscription to OnRewarded has to be added next to the other handlers, and a matching unsubscribe goes in the teardown block so no handler is left behind.

One edge case is the order of events. This design assumes OnRewarded fires before OnRewardedVideoAdClosed. If AdMob ever sent them the other way round, the reward would be missed. That is worth checking against how the controller raises the two events.

The test stub needs a way to simulate an early close. A WatchedToEnd switch on AndroidAdMobController, on by default in the base test setup, does that. The service test should pin down two things. First, a second AdMob video can be shown after the first, which proves the reload. Second, with WatchedToEnd off, energy stays unchanged, and the "AdMob: rewarded video shown" count still rises to 2.